When a search filter is set up wrongly, for example a ticked filter with no selected item, the click silently does nothing. The failure leaves no trace, and half-built search parameters stay behind. The error should be recorded and the leftover parameters discarded, so later searches start clean and problems can be diagnosed.

In the click handler, BuildParms(true) runs inside a try block whose catch takes any Exception and does nothing. A ticked filter with no selected item throws, and the click ends with no search. That outcome is intended. The trouble is that the exception disappears without a trace, and whatever BuildParms already added to aParms is left there. That stale, partial state could probably leak into the next search, and the empty catch also hides real bugs.

I'll keep the catch-all so a bad filter still just ends the click. I considered validating filters up front instead, but BuildParms already decides what counts as invalid, and duplicating that check seems worse. In the catch I'll clear aParms and then call Log.Error(ex). Log comes from ValreNex.OptionNavigator.CoreResources, so that using directive has to be added. Clearing first means a failure inside logging can't leave stale parameters behind. I'll also update the comment. A test should confirm that a ticked-but-unselected filter leaves aParms empty, records an error, and runs no search.